Two local variable names in this file are confusing. In the SHA-256 helper, the hasher object is named `hashstring`, which reads almost like `hashString`, the hex result it builds a few lines later. In the update check, `reccentVersion` is misspelled. Rename both so the code reads clearly, with no change in behavior.

In getHashSha256, the SHA256Managed instance is named `hashstring`, and a few lines below it the method declares `hashString` to collect the hex output. The two names differ only in the case of one letter and mean very different things, so a reader can easily mix them up. I will rename the hasher to `sha256`, which says what it is. In the update check, the decimal read from data["version"] is spelled `reccentVersion`, and I will correct it to `recentVersion`.

Both variables are locals, so renaming them affects nothing outside their methods. I only need to update each use inside the same scope: the ComputeHash call, and the comparison against App.app_version. No test should see a difference, because the hash output and the version comparison stay exactly the same. The existing comment about "1.10" being compared as smaller than "1.9" describes behavior I am not changing, so I leave it as it is.